The protected method in the report viewer that shows a report from an embedded resource has "Embedded" misspelled in its name. It is the only misspelled name among its neighbours, such as the embedded-resource path helper. Derived classes call it by this name. It should be spelled correctly so the API reads consistently.

The report viewer's public entry point always delegates to ShowReportFromEmbededResource. The comment there says the local-path variant is reachable only from a derived class. The method passes a manifest resource name obtained from GetReportEmbeddedResourcePath, and that helper already spells "Embedded" correctly. So among identifiers the typo is confined to this one method name. I'll rename it to ShowReportFromEmbeddedResource and update the internal call site. The Serbian doc comment's "Embeded Resource" is prose, so I can leave it alone for now. Behaviour doesn't change at all.

The catch is that the method is protected, so derived classes may call it by the old name. No other code file is part of this change. I still need to search the solution for "ShowReportFromEmbededResource" and confirm nothing else references it, because any remaining reference would break the build. There's no logic for a test to cover. A successful compile of every project that subclasses the viewer is the check that matters.